When a microscope annotation's ChordList is replaced with a different list, the annotation still draws the outline it built from the old list. The drawn shape should follow the current chord list so the annotation matches the data it represents.

Right now the geometry method first checks a condition that returns a fresh GeneratePathGeometry(reanalyzedChordList, ChordList) every time. Otherwise it builds cachedGeometry only when that field is null, and hands callers a clone of it. Nothing ties the cache to the ChordList it came from. So if ChordList is assigned a different instance later, the null check still fails and the old geometry keeps being returned. I'll store the ChordList instance that produced the cache and rebuild when the current one is not the same reference.

I'm picking a reference comparison over clearing cachedGeometry in the ChordList setter. It is cheap and stays inside this method. The setter may not be mine to edit, and the property may be set from more than one place. One edge case: a list changed in place keeps the same reference, so the cache stays stale. That probably needs a separate look. Other things that may feed the geometry, such as reanalyzedChordList, are also not tracked by this check. A test should assign a new ChordList and check that the returned geometry changes. It should also check that repeated calls with the same list still come from the cache, each as a separate clone.